The start-year management record still tests treatments against the old phase-grouped treatment types, while the rest of the domain layer has moved to the consolidated vocabulary (Planting, Sowing, Cleaning, NaturalRegeneration, Thinning, Fertilization). Brought into line, it should still copy sapling count, regeneration method, plot ids, thinning intensity and intensive-fertilization flags from each treatment's details. Otherwise start-year data loses that information or fails to build.

The constructor copies TreatmentType and Enforced from the treatment and then reads three kinds of details. It takes NoOfPlants, RegenerationMethod (via RegenerationMethodsConverter) and PlotId from RegenerationDetails when the type intersects ArtificialRegenerationPhase, PreCommercialThinningPhase or SthRegenerationPhase. It takes ThinningIntensity from CuttingDetails under UnspecifiedThinningPhase, and IntensiveFertilization from FertilizationDetails under FertilizationPhase. Sibling code in the same area now uses Planting | Sowing instead of DirectSeeding, a single Thinning flag instead of the Thin_* list, and RemovalOfOverstorey and FinalFellingSeedTrees for the removal fellings. These phase masks are probably no longer part of the enum, so they need the same translation. I could bring the phase names back as aliases, but that would keep two vocabularies alive. So I map each mask to the new members directly: artificial regeneration becomes Planting | Sowing, pre-commercial thinning becomes Cleaning, the other regeneration phase becomes NaturalRegeneration, and the thinning and fertilization phases become Thinning and Fertilization.

The main risk is coverage. An old phase mask may have spanned more bits than its replacement, and a treatment it used to match would then silently stop filling these fields. I still need to compare the enum definitions for that. The null checks on each details object stay as they are. Tests should build a planting, a sowing, a cleaning and a natural-regeneration treatment with RegenerationDetails and check that NoOfPlants and RegenerationMethod are set. They should cover Thinning and Fertilization in the same way, confirm that an unrelated type leaves the fields at their defaults, and confirm that null details are tolerated.